The vampire game's wheel duplicates almost all of MoWheel: spinning, scoring, item types, target handling and angle syncing. It differs only in which item set it notifies when the spin ends. Fold it into MoWheel so the logic lives in one place and stays consistent.

In MoWheel.Update the wheel rotates its disk each frame. Once Time.time reaches m_fStopTime and Target is non-negative, it calls m_ItemSet.OnWheelStop(Target), provided m_ItemSet is set. TicketMoWheel is a near-copy of that class. It keeps its own fields, Update, SetScore, Reset, StartWheel, StopWheel and SyncAngle, and differs in notifying a TicketMoItemSet. The only real variation is who gets told the wheel should stop. So I am pulling that call out into a protected virtual OnStop(int nTarget) on MoWheel. The base version keeps the existing null check on m_ItemSet. TicketMoWheel then derives from MoWheel and overrides only OnStop, looking up a TicketMoItemSet in its parents.

The stop condition in Update stays the same. The m_ItemSet null check just moves into OnStop, so subclasses decide what counts as having a listener. The override looks the item set up on every call instead of caching it. Since Update keeps calling OnStop until the item set actually stops the wheel, that lookup repeats each frame, which I'll accept for now. Existing TicketMoWheel prefabs will probably need a look, because their serialized fields now come from MoWheel. A test should check that a TicketMoWheel reaches TicketMoItemSet.OnWheelStop with the right target once the spin time passes. It should also check that a plain MoWheel still notifies its m_ItemSet.